The cell-building loop in the Table rows code holds two throwaway locals, `v` and `s`, and a redundant `(Brush)` cast in the default-colour fallback. These add noise without meaning. Tidy the loop so it reads directly. Rendering, colours and hit-testing must stay exactly as they are.

For each row and column, the loop copies the cell text into `v`. It puts the font size 12.5 into `s`. It then picks a brush: the `color` callback's result, or, when that is null, `Kit.Fg` for the first column and `Kit.Dim` for the others. The Fg side carries an explicit `(Brush)` cast. Neither local is reused, and `s` hides what the number means. The wider cleanup is dropping needless locals and defaulted arguments across files, so I'll inline both values into the `Kit.T` call.

I want to drop the cast, but the conditional needs a common type without it. It still needs a look whether `Kit.Fg` and `Kit.Dim` share a type, or at least convert to `Brush` through the `??` target. If they don't, the build breaks, and I keep the cast. The column bound, the wrap flag and `IsHitTestVisible = click == null` all stay untouched. A test should check that default brushes still land per column, that a non-null callback still wins, and that text size stays at 12.5.